Two problems in the record tools. First, the "sort fields" command ignores its option to sort everything. Unchecking that option should still tidy the leader and the 0xx fields and leave every other field where it is. Today it re-sorts the whole record either way. Second, removing records with invalid characters creates the reject file as soon as a path is given, even when no record is rejected. That leaves empty files behind. The reject file should appear only when there is something to write to it.

At present `SortFields` takes `bSort` and never reads it. It runs `MergeSort` over the entire record with `FieldSortKey`, so a caller who asks for a partial sort still gets every field reordered. `SortCustomFields` already does the harder version of the job. It collects the indexes of the fields it may move, sorts only those fields, and writes them back into the same slots. Fields that are excluded keep their positions.

Rather than write that slot logic a second time in `SortFields`, I'll lift it into a private helper. The helper takes a predicate on the tag and the linked-880 flag. `SortCustomFields` then passes "not matched by any exclude pattern" together with `g880SpecialRules`, and its behaviour stays as it is. `SortFields` passes a predicate that is true when `bSort` is set. When `bSort` is off, the predicate is true only for the leader and for tags starting with "0".

With `bSort` on, every field counts as movable, so the slots are 0 through Count-1 and the result is the same as the old whole-record sort. For the leader I compare `sTag.ToUpper()` with "LDR", so a lower-case tag still counts. The "0" prefix covers the control fields 001–009 as well as 010–099. The linked flag is still `b880Order && b880InUse`. In partial mode an 880 is never movable, so that flag makes no difference there, but it does no harm. A leader or 0xx field that sits after a 5xx stays in the block of slots the movable fields occupied, rather than jumping to the top. That matches what partial sorting already means for custom sorts. `MergeSort` is probably stable, so fields with equal keys keep their relative order.

The reject-file problem is in the routine that drops records with invalid characters. It opens `new StreamWriter(sBadFile, true, ...)` before the loop whenever the path is non-empty. Even in append mode, that creates the file on disk although nothing is ever written. I'll keep the path and start the writer as null. It is opened on the first rejected record, and records are then written through `WriteRecord` as before. The guard inside the callback changes from checking the writer to checking the path. Otherwise no record would ever open it.

I still need to confirm that the existing cleanup after the `try` closes `swBad` with a null check. With lazy creation the writer will often still be null there, and a plain `Close` or `Dispose` would throw. Because the writer is now created inside the lambda, that cleanup has to see the same variable. It is a captured local, so it should.

Tests should cover the following. `SortFields` with `bSort` false sorts the leader and 0xx fields into order, while 1xx–9xx fields, including 880s, keep their exact positions. With `bSort` true, the output matches the previous full sort. `SortCustomFields` output is unchanged for a record with excluded tags. For the reject file, a run with a path but no bad records leaves no file. A run with bad records creates the file and appends each rejected record. An existing reject file is appended to, not overwritten.